The geoprocessing tools call into the worker library through P/Invoke declarations against AHGW_Worker.dll. They should call the worker through a managed assembly instead. Every tool should keep the same call sites, arguments and boolean result, so the tools behave as before. That includes the tool that builds 3D MODFLOW nodes from the grid, elevation, layer and basic tables.

Right now fnCreateNode3D is declared as a DllImport extern bound to the fnCreateNode3D export of AHGW_Worker.dll. It takes the node feature class, the top, bottom, layer and basic tables, the track-cancel and message objects, the grid origin and angle, the layer, row and column counts, the row and column width arrays, and a long run of field indices. Now that the worker is reachable as the managed class AHGW_Worker.Worker, I want to keep the private static signature and turn it into an expression-bodied forwarder to Worker.fnCreateNode3D. Rewriting every caller would touch more code for no gain. The same treatment applies to the cell 3D, cell 2D, node 2D, boundary rectangle, DIS refine, array-from-polygons and import-tables declarations.

The main risk is argument order. All the indices are ints, so a swapped pair still compiles and fails silently, which the cell 3D comment already warns about. I forward the parameters in declaration order, from ipNode3D through idx_bam_amibound. The project probably needs a reference to the managed worker assembly. Any leftover InteropServices usings should be checked. A test should confirm each field index reaches the worker unchanged and that a false result still propagates.